Several identifiers across the migration code are misspelled or misleading. Examples are a pattern variable named sourcEntityCollection, and a local const called snake that is passed as the fallBack argument of MapAttribute. These make the code harder to read and maintain. I want clear, correctly spelled names with no change in behaviour.

While mapping record attributes, the code declares a local const bool named snake set to false and passes it positionally to Configuration.MapAttribute. The name says nothing about what the argument means. The parameter is fallBack, so I'll pass it inline as fallBack: false and drop the const, which makes the intent visible at the call site. The EntityCollection pattern variable sourcEntityCollection is also missing a letter, and I'll correct it to sourceEntityCollection. Both edits are purely cosmetic: the same value reaches MapAttribute, and MapReferencesInCollectionRecordsAttributes receives the same collection.

Other files need the same treatment. The loop variable attributesool becomes attributeName. statuscodeMetadata actually holds statecode metadata, so it becomes stateCodeMetadata, and the traced label changes with it. The logGuid name becomes correlationId to match the convention elsewhere. The _tacing field becomes _tracing. No new tests are needed; a successful build and the existing mapping behaviour staying the same are enough.